Subclasses and hosts of the OpenGL viewer control cannot reach what they need directly. A derived viewer cannot trigger a render itself, cannot read the zoom step used for one mouse-wheel notch, and has no way to learn whether the GL context is ready or to have it set up as soon as its host has loaded. Instead it relies on unclear indirect calls. The base viewer should expose these so derived viewers can call them plainly.

Right now the render entry `DoOpenGL(bool isPicking, PaintEventArgs)` is private. It forwards to the three-argument overload, passing `customPickingInfo.PickedObject` when picking info exists. `defaultZoomFactor` (0.8f) is a private constant, and `contextState` is private as well. A method that ends by setting the state to `ContextState.Initialized` is probably `InitGL`. `OnPaint` returns early once the state is `CleanedUp`. Because none of this is reachable, the derived viewer's `ResetView`, its `Cursor` setter, `OnLoad` and `OnMouseWheel` go through oddly named invokers whose purpose is unclear. I want that class to call `DoOpenGL`, `base.Cursor`, `base.OnLoad` and `base.OnMouseWheel` directly. Its remaining `SelfHolder065` call in `OnLoad` still needs a look.

For the render, I make the two-argument `DoOpenGL` protected. That is enough for subclasses and keeps it off the public surface. The zoom factor becomes a read-only public property, so the constant stays the single source. For setup, a public method records `ParentLoaded` and calls `InitGL` only when `IsHandleCreated` is true and the state is still `NotInitialized`. Without a handle there is no GL context yet, so setup is left to the first paint, as the new doc comment states. That condition also means a repeat call never re-initializes, and a cleaned-up viewer is not revived. I pair this with a read-only flag that reports whether the state is `Initialized`.

Tests should cover these cases. Before the handle exists, the flag stays false while `ParentLoaded` is still set. After the handle exists, the flag becomes true. A second call changes nothing. After cleanup the flag stays false. The zoom property returns 0.8.